After a payment is confirmed, the app only counts the store review request and never shows the review prompt. Users should get the real in-app store review flow after a successful payment, so ratings can be collected where they are most likely to be positive.

Today StoreReviewManager.RequestReview only increments a static RequestCount and returns a completed task, so no store review ever appears. I'm replacing that with the Play in-app review API. It takes the current activity from CrossCurrentActivity, creates a manager through ReviewManagerFactory, awaits RequestReviewFlow and launches the flow on that activity. RequestCount goes away because the real flow is now the only observable effect. Anything that still reads that counter needs a look and probably has to switch to checking what is on screen.

The payment test then has to prove the prompt opens exactly once. The confirmation screen asks for the review 1.5 s after it shows, so the test sleeps 2000 ms before tapping nav_home. That gives the delay time to fire and stops the test from leaving the screen first. After that I join the confirmation output, the dashboard output and a fresh "screen" dump, and assert a single "opened: in-app review flow on HomePageDummyActivity" match. This catches both a missing prompt and a duplicate one after navigation. The existing dashboard and schedule checks stay after it.